A care plan whose topic (its Description) is null does not list properly on the care plans page today. It should still appear, grouped under an empty heading, so that a client sees all of her plans even when one has no topic.

The care plans page groups each plan under a heading taken from its Description. A plan with a null Description is probably not handled: grouping or building a heading from a null key likely throws, or the plan goes missing. I'll have a null topic treat as an empty string. That keeps the plan visible and in the same place as other groups. Dropping it would hide data. Inventing a label like "Other" would put text on screen that the client never entered. The plan's own text should stay exactly as it is now.

The test should edit the seeded data file so that the third care plan's Description is null, sign in, and open the care plans view. It should then check the cells from the fifth one on: an empty heading "", followed by " To be discussed at the 28 week visit." with its leading space kept.